Floating tip messages are queued but never appear on screen, because nothing opens the MessageTip window when a tip arrives. For example, submitting an empty account on the login screen should show "请输入账号", but nothing appears. Tips should become visible as soon as they are queued, including after the tip window has been closed.

Right now both entry points, the static method that takes a CacheTipInfo and the path that builds a NotFrequency tip from a message, only enqueue into m_CachedTips. Whatever drains that queue probably lives in the MessageTip window, so if the window isn't open the tips just sit there. My fix is one private Add method that enqueues the tip and then, if UIManager.Instance() is not null and UIManager.GetUIByUIInfo((int)EUIType.MessageTip) returns null, calls UIManager.ShowUI for it. Both callers go through Add. Checking whether the window is open each time covers the first tip and any tip after a close. A one-time flag would break after a close, and opening the window eagerly at startup would depend on when the UIManager exists. The Instance() null check keeps tips queued before the UI system is up from throwing.

I still need to confirm that closing really destroys the window's object, so the lookup returns null afterwards. The test should get to LoginUI, leave the account empty, click login, and assert that the label shows up on screen and that no connection is made.